A lane-targeting skill can pick the off-map lane. When a target sits on lane index LaneCount (one past the last real lane), that index takes part in the fewest-heroes choice, and because ties favor it, the skill can land outside the map. The skill's arc check is also wrong: it scales with how far away the target is, so far targets pass or fail by distance rather than angle. Both should behave as designers expect: only real lanes, and a pure angle limit.

The lane choice seeds a list with every real lane from 0 to LaneCount−1. It then appends each target's LaneIndex, groups the list, and picks the group with the lowest count. Empty real lanes get a count of one from the seed, so they win over occupied lanes. Per the existing comment, a target on the off-map index LaneCount also forms a group, and ties go to it, so the skill can choose a lane that isn't on the map. I'll filter the appended targets to LaneIndex < LaneCount. Then only real lanes can form groups. I'm filtering rather than clamping, because clamping would fold off-map targets into the last lane and skew its count. The example in the comment (3 lanes, targets in 0,0,2 gives counts 3,1,2, lane 1 chosen) still holds.

In the target filter, isInArc compares CosArc with the dot product of _owner.Direction and the raw position offset. Its length grows with distance, so the cosine threshold means nothing past unit range. I'll normalize the offset with Unit() so the check compares a true cosine. CosArc == -1 still skips the check, and that short-circuit also avoids normalizing when arcs are off. One edge case: a target at exactly the owner's position gives a zero offset, and I need to check what Unit() returns there. Tests should cover a target on lane LaneCount not changing the chosen lane, and the arc check giving the same result for near and far targets at the same angle.